In the question editor under Mono, choosing "Çoktan Seçmeli - Çok doğru" can leave the answer checkboxes present but not actually on screen. Then users cannot tick the correct answers. The checkboxes must be visible and clickable when adding and when editing, and a UI test should catch any regression.

Today, for the multiple-choice types, the editor sets both chkCevaplar and rbCevaplar to visible for all eight rows. Column widths then decide which marks the user sees. Under Mono, a mark squeezed into a 0-wide column can take back its old size without ever being shown, because its window stays unmapped. Widening the column again therefore does not bring the mark back. The fix is to make only the selected type's marks visible: the checkboxes for multi-correct and the radios for single-correct. Toggling Visible is what maps the window again.

The existing test helper Tıkla calls OnClick by reflection, and that works even when the control is not on screen. It would not catch this bug. So I am adding a helper that moves the real pointer with xdotool to the control's centre, found through PointToScreen on the UI thread, and clicks there. The helper waits for xdotool to exit. An unmapped checkbox will not receive that click.

The test should select type index 3, click chkA and chkC, and save. It should then assert that TipCevapDoğru is 1 + 4. After that it reopens the editor, unticks C, and expects 1.